Debug-printing a DynamicObj, or a message through its helper, throws a NullReferenceException when a collection holds a null element or when the message itself is null. Logging should never crash. A null element or a null message should print as an empty string instead.

At present, DynamicObj.ToString skips entries whose value is null. When a value is an ICollection, though, it calls ToString on every element, so a single null inside a list or array throws. The static helper further down has the same fault in two places. Its collection loop calls item2.ToString() directly, and for anything else it returns msg.ToString(), which throws on a null msg. The comments even admit these gaps. Because this is logging code, it usually runs on the exact values that look wrong, so an exception here hides the real problem.

Convert.ToString(object) already returns an empty string for null and otherwise defers to the object's own ToString. That makes it a drop-in replacement at all three call sites. It is cleaner than writing ternaries or adding a "null" literal, and it keeps non-null output exactly as it is today. The "[len:N,...]" format stays the same, and the count still includes null elements. I will update both comments to match. A test should cover three cases: a DynamicObj holding a list with a null element, the helper given a collection that contains null, and the helper given null on its own. The first two should produce an empty slot between the commas, and the third should return "".